The parameter type identifiers in `ParameterTypeId` now follow SQL Server type names. The logging read gateways still describe their filterable fields with the older generic names. In the updates-history gateway, the text columns (AppVersion, ContractVersion, DBVersion, PrevDBVersion and Comment) are still declared as plain strings. Every log gateway should describe its filter fields with the SQL-style identifiers, so that filtering and searching in the update, session, macro-run and data logs keep compiling and send parameters of the right database type.

The updates-history gateway builds a dictionary of `OperandField` entries keyed by the public field names: PK, EventType, EventTime, AppVersion, ContractVersion, DBVersion, PrevDBVersion, Result and Comment. Each entry pairs a column under `_updatesLogAlias` with a `Data.ParameterTypeId`. The integer and date columns already use `Int` and `DateTime`. The five text columns still use `ParameterTypeId.String`. The sibling gateways show the same mix of older names: `Long`, `Integer`, `FormattedDateTime` and `String` in the sessions log, and `Int64`, `Int32` and `String` in the macro-run log.

The cause is that the parameter type set now names SQL types directly: `BigInt`, `Int`, `DateTime` and `NVarChar`. The text columns here hold version strings and free-form comments, so `NVarChar` is the matching identifier. I keep the dictionary keys, the aliases and the field constants as they are, because callers look fields up by those keys. Only the type tag changes. I could pick a varchar-style member for the version columns, but the other gateways map their text columns to `NVarChar`, and doing the same keeps parameter typing consistent across all the log filters.

This file also brings in `Data.Logging` with a plain using. In the data-log gateway, `DataLog` is both an alias and a namespace. `UpdatesLog` probably has a similar name clash between a namespace and other symbols in scope. I add an explicit alias, `UpdatesLog = SelroLia.DOCs.Data.Logging.UpdatesLog`, so the name resolves without qualification. The sessions gateway gets the matching alias for `SessionsLog`. Some files also need `Data.Search` imported, probably because search-related types now resolve from there. Whether the old enum members are removed entirely still needs a look, along with any other file that references them.

A test should build a filter on AppVersion and on Comment and check that the generated parameter is typed as `NVarChar` rather than a generic string. It should also confirm that PK, EventType, EventTime and Result keep their current types, and that all nine keys are still present. The same checks for the sessions and macro-run maps would catch a missed rename, for example PK and MacroId resolving to the intended `BigInt` and `Int`.